The station upgrade tests cover only one way to upgrade: the player confirms in the upgrade panel and waits out the two-minute timer. Paying with dublons to finish the upgrade immediately has no test, so a regression there would go unnoticed. I want a test that pays in dublons for the upgrade of a level-1 oven. It should check that the station's stored level advances at once and that the panel then shows level 2. The existing timed-upgrade test should keep working, and the shared oven-and-panel setup should not be copied into a second test.

Today the test class has one fact, TheUpgradePanelRunsAStationsUpgradeToItsNextLevel, and it does everything itself. It resets EngineLoop, loads "GameScene" through a Host and builds a level-1 oven station with its StationInstance and panel block. It then resolves StationUpgradePanelManager, calls Init and Listen, reads the private _level Text off the StationUpgradePanelBlock by reflection, and asserts it reads "1". Only after that does it click Upgrade, confirm through the YesNoPopup and drive frames while pulling the "Timestamp" data back by 120000 milliseconds.

A dublon test needs the same built oven and listening panel, so the setup belongs in one place. I could factor it into a private helper that returns a tuple. Since xUnit builds a fresh instance for each fact, the constructor is the natural fixture instead. I'll move the setup there and keep the container, instance, block and level Text in fields. The "1" assertion stays in the constructor as a sanity check that the starting state is right for every test. EngineLoop.Reset() runs first in the constructor, so each test still starts from a clean loop. The timed test keeps its exact steps and assertions and only switches from locals to the fields.

The new test resolves Dublons.Signals.DublonSignals from the container and invokes StationLevelUpPayByDublons with 10. The cost argument's effect on balances probably needs a look, but the test only cares that the level-up path runs. After one EngineLoop.Frame(), I'll assert two things: the "Level" long entry on the instance is 1, and the level Text reads "2". The first pins the stored model. I'm reading the stored level as zero-based next to the displayed one-based text, which is consistent with the panel showing "1" at start. I should check that the starting Level entry really is 0 in the setup so the assertion shows a change. The second assertion pins that the panel reacts without any timer or extra frame.

One frame is the contract I'm asserting: "at once" means no waiting on timestamps and no second frame. The timed test deliberately needs two frames after the timestamp shift, so that difference is the point. If the signal-driven refresh turns out to need more than one frame, that itself would be worth knowing. No production code changes with this.